The main tab page view model hard-codes the Dalravex contractor id as the bare number 10106 when it decides whether the current user is a Dalravex user. Give that id a single named definition so the check reads clearly and the value isn't scattered as a magic number.

Right now, once UserData is non-null, MainTabPageViewModel sets ClientConstants.IsDalravexUser by comparing UserData.ContractorId to the literal 10106. Nothing in the code says what 10106 means, and if other places need the same id they would probably repeat the literal. The behaviour itself is fine. The early return when UserData is null stays as it is, and the comparison stays a plain equality check.

I'll move the value into a named constant in the UI constants area, in PresentationConstants under SyreRa.UI.Entities.Constants, and reference it here, which means adding that using. I considered putting it in ClientConstants next to the flag. But that class holds runtime state like IsDalravexUser, while PresentationConstants is the UI-side home for fixed values, so it fits better there. The constant must keep the value 10106 exactly. A test should confirm that a user with ContractorId 10106 still sets the flag to true and that any other id sets it to false. It's also worth searching the project for other uses of 10106 later.